The list and navigation screens for vehicle tests fail whenever they load data. Every request from these screens breaks: the full paged listing, and the first, last, previous and next record buttons. The command text they send to the data procedure has an opening quote on the parameters argument but no closing one, so the database rejects the statement before it runs. These five calls should produce well-formed statements and return rows the same way the other vehicle test operations do. This matters because users cannot browse or step through vehicle test records at all.

The five static builders on VehicleTest (ALL, RowFirst, RowLast, RowPrevious and RowNext) each put together one command string. It starts with VehicleTest.SysDataSP, names the service, and then opens @Parameters with a single quote. After that come the user entry ID from the session, a pipe, the session ID, another pipe, and a query-string-like tail. ALL's tail carries search, pageNo and pageSize. The Row methods' tail carries search and id. The numbers are formatted with the invariant culture, and search is passed through valNull and then QuoteLiteral. Each expression ends right after the last numeric value, so the quote that opens @Parameters is never closed.

That unclosed quote is the whole failure. The server reads everything after it as one string literal that never ends, and it reports an unclosed quotation mark instead of calling the procedure. The five methods share this defect in the same form, so the paged listing and all four navigation buttons break together. Every call hits it, no matter what the inputs are.

The fix is to append a closing single quote to each of the five returned strings, right after the final numeric argument. I thought about moving these builders to a shared helper, or to a parameterised command, since they differ only in the service name and the tail. That would change how callers consume the return value, and it reaches beyond the bug. The other builders in the class probably follow the same inline pattern with the quote closed. Matching them keeps the five methods consistent with their neighbours and leaves every caller unchanged.

For edge cases, the closing quote must come after the numbers and not inside any QuoteLiteral output. Otherwise the search text's escaping and the outer literal could interact. I still need to check what QuoteLiteral returns. If it only doubles embedded quotes, the search value stays inside the @Parameters literal and the new closing quote ends it correctly. If it also wraps its result in quotes, the outer literal would end early, and that needs its own look. An empty search becomes whatever valNull yields, which probably gives an empty segment. Negative or zero page numbers and ids are formatted as they are, and the procedure has to deal with them. This change does not alter that.

Nothing else in the codebase should need to change. The method signatures, the default values for search, pageNo and pageSize, and the parameter order inside the string all stay the same. The stored procedure should receive exactly the payload it would have received before, just properly terminated. I will still scan the rest of this model, and the other models built from the same template, for builders with the same missing quote. Other callers may be failing the same way.

A test should call each of the five methods with a fixed search value and fixed numbers, then check two things. The returned string should end with a single quote right after the last numeric value. The count of unescaped single quotes should be even. It is also worth one case where the search contains an apostrophe, to confirm it stays inside the @Parameters literal. Ideally an integration check runs each statement against the procedure and expects rows back instead of a syntax error.